When we build a purchase stock-in entry (StockInEntry) to push to the ERP, several fields have the wrong shape. The quantities FAPNotJoinQty, FAuxUnitQty, FExtAuxUnitQty, FPriceBaseQty, FRealQty and FRemainInStockQty are typed as strings. FRemainInStockUnitId is a plain string, while the other unit fields are objects carrying a number. FInStockEntry_Link is a single string, not a list of source-bill links. As a result, the serialized entry doesn't match what the ERP expects, and the link back to the receiving notice can't be expressed. Each entry should carry proper numeric quantities, a unit object, and a source-bill link to the receiving notice.

Right now StockInEntry is mostly a flat record. Each property carries a Column attribute, and many quantity properties are declared as string with an NVarChar column of length 191. That is true of FAPNotJoinQty, FAuxUnitQty, FExtAuxUnitQty, FPriceBaseQty, FRealQty and FRemainInStockQty. The same class already handles some of these fields differently. FRemainInStockBaseQty is an int with a Long column. FExtAuxUnitId and FPriceUnitID are ERPNumberBase objects with no column. FInStockEntry_Link and FRemainInStockUnitId are both plain strings.

The trouble is that this model is serialized into the entry of a stock-in bill sent to the ERP, and the ERP reads these fields structurally. A quantity sent as a string is the wrong JSON type. A unit id sent as a bare string doesn't match the object-with-number form used for the other unit fields. The link entry is meant to be an array of rows, and each row names the conversion rule, the source table, the source bill id and the source entry id. As a single string it can't represent that at all, so the stock-in can't be tied to the receiving notice it comes from.

My plan is to follow the patterns the class already uses. The quantities become int with ColumnType.Long, matching FRemainInStockBaseQty. FRemainInStockUnitId becomes an ERPNumberBase with no column, like FExtAuxUnitId and FPriceUnitID. For the link I'll add a small companion class InStockEntryLink next to StockInEntry. Its string properties follow the ERP's flattened naming: FInStockEntry_Link_FRuleId, FInStockEntry_Link_FSTableName, FInStockEntry_Link_FSBillId and FInStockEntry_Link_FSId. FInStockEntry_Link then becomes an array of these with no Column attribute, since a nested array can't be a column. I'll give the array a default of one element, with the rule id "PUR_ReceiveBill-STK_InStock" and the source table "T_PUR_ReceiveEntry". Every stock-in we build comes from a receiving notice, so callers only need to fill in the source bill id and entry id. I'm choosing int over double for the quantities to match the existing base quantity. The price and amount fields stay double as they are, even though their columns say NVarChar. Changing those isn't needed for this problem.

There are some edge cases to handle. The default array is created per instance by the initializer, so entries don't share one link row. Callers must still set FSBillId and FSId, and if they don't, those fields stay null. I still need to check how the serializer treats nulls inside the link row. Using int means fractional quantities get truncated. That is acceptable if our quantities are whole pieces, but it's worth confirming. Whether these fields round-trip through a database table via the Column attributes also needs a look. The type change from NVarChar to Long would alter the column, and an object or array property no longer maps to a column at all.

Anything that currently assigns string values to these properties will stop compiling. That includes text quantities, a unit code string, or a link string. The code that builds StockInEntry from the receiving notice probably has to set numeric quantities, build an ERPNumberBase for the remaining unit, and fill in the link's bill and entry ids. I'll find those builders and update them.

A test should serialize a populated StockInEntry and assert three things. The quantities come out as JSON numbers. FRemainInStockUnitId comes out as an object with its number. FInStockEntry_Link is an array containing the default rule id and table name, plus the caller-supplied source bill and entry ids. A second test should construct two entries and confirm their link arrays are distinct instances.